SpinBox does not work as a range-limited number box. Values outside its range are stored as typed instead of being held at MaxValue or MinValue, and a number cannot be started with "-" or "." because the box wipes those characters straight away. Both need to work.

The Value setter does compare against MaxValue and MinValue, but it then always assigns the incoming value, so the clamp is overwritten every time. Adding an else branch fixes that. Once clamping works, though, a SpinBox with no range set yet would be limited by whatever MaxValue and MinValue start at, probably 0 for both, and every value would collapse to that. So the constructor should set them to double.MaxValue and double.MinValue until a caller supplies a real range. I still need to check that callers set both bounds where a limit matters.

In TextBox_TextChanged, text that fails double.TryParse currently clears the box. That makes "-" or "." as the first keystroke impossible to type. I'll leave the partial text in place and only set Value to 0, which keeps the current fallback. A test should check that a value above MaxValue reads back as MaxValue, that a new SpinBox keeps a negative value, and that typing "-" leaves "-" in the box.